In the player script, a few local variable names are misspelled or misleading. The sword-level stat row index is called `divison`, though it is not a division at all. The enemy component fetched inside the targeting and damage loops is called `geneny`. Both make the combat code harder to read and search. Other combat scripts are being tidied to use the same descriptive local names, so this file should match them. Please give these locals clear, correctly spelled names. Gameplay, stat lookups and targeting must behave exactly as they do now.

In this class the sword skill level is read twice, once when max HP is set up and once in StartAttack. Each time it goes through define.get_alice_skillLv with weapon_sword, subtracts one, clamps below at 0, and stores the result in a local named `divison`. That value indexes the Point arrays of StaticData.AliceData.Instance: hp for max and current HP, and gatt or catt for damage depending on the event's intParameter. Nothing in it divides anything. It is a zero-based level index. GDefence is getting the same treatment, turning `golv` into `lvidx`, so I will use `lvidx` here too. Then the pattern of reading a level, subtracting one and clamping reads the same in every script.

The other name is `geneny`, which is plainly a typo for `genemy`. It holds the GEnemy component taken from each enemy GameObject. It appears in the range check that picks far or near attacks, and in the closest-target search. It also appears in each weapon's damage branch: the splash around the closest enemy within 100, the wide sweep that can add EF_BLOW, the random single-target pick among the selections, and the hammer sweep that picks EF_KNOCKDOWN or EF_BLOW. In each place it is read for m_chp > 0 or used to call addFlag.

I am keeping this a pure rename and not folding the repeated level lookup into a helper. A helper would change the structure of StartAttack and the setup code, and the other scripts are only renaming variables. A rename keeps review trivial and cannot change behaviour. The cake multiplier line in StartAttack does its own `get_alice_skillLv(...) - 1` inline without the clamp. I am leaving it untouched because it uses none of these locals, and changing how it indexes is outside this task.

Scoping needs care. In the random-pick branch, one `genemy` is declared inside the foreach that builds selections. A second is declared after the loop for `selections[target]`. Both names already coexist today under the old spelling, so renaming both consistently keeps the same scopes and compiles the same way. I also need to catch every use in each block, including the nested foreach in the splash branch and the `addFlag` calls. A missed one would either fail to compile or bind to nothing. Nothing else here is named `genemy` or `lvidx`, so neither rename can shadow or collide with another name.

No other file refers to these names, because they are method locals. The parallel renames elsewhere are in GEnemy (`shost` to `closest`, `kind50` to `itemroll`), GTrain, GDefence, AutoFade and GameRuns. They are independent and only keep the naming style consistent across the codebase.

There is little for a test to pin down beyond behaviour staying the same. The checks are that the project compiles, that max HP at start still matches hp.Point at the clamped sword-level index, and that near and far attack damage still come from gatt and catt at that index. Targeting should still skip enemies with m_chp at or below 0. A quick play session with a low sword level, so the clamp to 0 applies, and one at a higher level would confirm the stat rows are unchanged.